If opening the database context or starting the transaction fails in this save method, the semaphore it took is never released, so every later save hangs for good. The lock must be released on every failure after it is taken.

Right now the method awaits lockerSlim.WaitAsync() and then builds the ImageFlowContext with new(null) and calls BeginTransactionAsync. Both happen before the try whose finally calls Release. That try sits inside the transaction's using block. So if the constructor or BeginTransactionAsync throws, for example because the database is unreachable, the semaphore stays held and every later save waits forever. The comment promises release once the try is entered, but the try is entered too late.

I'll open the outer try straight after WaitAsync and move the context and transaction inside it. The wait stays outside, so Release never runs for a lock that was not taken. One side effect is that the context and transaction are now disposed before the lock is released, so the next waiter cannot overlap a disposal that is still running. The inner catch that returns null stays as it is.

The C8 and PDF input setters have the same wait-then-construct shape and need the same fix. Other lockerSlim users probably need a look too. A test should make BeginTransactionAsync fail and then check that a second call gets the lock instead of hanging.